Several problems in the manuscript document's calculation list need fixing. Adding several point-in-time steps at once gives them all the default index, so they do not line up one after another at the end. A single added calculation cannot be undone the way remove and paste can. New indices can collide when the list order differs from the index order. After a cut or copy, the Paste command stays disabled until something else refreshes it. All four should behave consistently.

Right now the multi-add loop builds a new ScalarOperation for each value with a relative PointInTime date, but it never sets Index. Every one of those steps keeps the default index of a new ScalarOperation, so they collide instead of following one another. GetOperationIndex already exists for this purpose, but it reads the last operation in list order and adds one. If the indices are 0, 3 and 1 in that order, it returns 2, which is not past the largest index and can clash once steps are reordered. That also contradicts its own doc comment, which promises the largest index plus one.

My plan is to make GetOperationIndex take the maximum Index over Operations plus one, and 0 when the list is empty. Then I call it for each step in the multi-add loop. Because each Add happens before the next call, successive steps get increasing indices. I am keeping the single-add path's behaviour for Percentile as it is. I am only wrapping its Operations.Add in a ManuscriptViewModelUndoTransaction labelled "Added calculation" and committing it, matching how remove and paste already work. Whether the multi-add loop needs a transaction of its own still needs a look in the surrounding code.

The copy path fills m_cutOrCopiedOperations, but nothing tells PasteOperationCommand that its CanExecute may have changed. So I raise RaiseCanExecuteChanged on it after the loop. That cast assumes the command is a DelegateCommand<object>, which I should confirm where it is created.

Tests should pin down four things: indices 0, 3, 1 yield 4; an empty list yields 0; a multi-add produces consecutive indices above the current maximum; and a single add can be undone in one step.